The age-lock popup's Lock button is only exercised by a test that opens the popup directly as a service. Nothing covers the real flow for Brazilian users: select the App Lock tile, enter the PIN, pick an age, press Lock. The chosen age should be stored, and the tile should show it.

Right now a separate test asks for AppsTabBRSetLockAgePopupInfo as a service. It checks the reply, where buttonIdx is 0 and defaultSelectedIndex is 2, and that ageLockDropdownBt does not appear in the output. Its comment admits that no test selects the SETTING_AppsAppLock tile that really leads to this popup. So the path that matters is unchecked: with countrycode BR, the tile asks for the PIN, then opens the age popup, then writes db/appstore/age_lock and updates the tile subtitle. I would rather drive that end to end through the shell than keep the isolated service test, so I am moving the coverage into the shell tests and dropping the old one.

The new test sets countrycode BR, age_lock OFF and change_pin 1357. It selects the tile, types the PIN digits, waits, then walks the dropdown (OFF, 18+, 16+, …) to the third entry and presses Lock. It should pin down three things. The popup unregisters. age_lock becomes 16+. UpdateTileProperty gives SETTING_AppsAppLock the subtitle 16+. The timer test for the popup stays as it is.